The screen print shows only the visible DFGUI labels, the HUD bars and the hero's surroundings. Anything the game puts on screen through 3D text meshes or in an OnGUI pass never appears in it. The debug and test components, such as the pad tester and the debug panel, write their output that way. As a result, a run or test cannot see what they display. The print should include those texts too, with the GUI text colour when a style gives one.

Today ScreenPrint walks the DFGUI labels (marking focus-coloured ones with >) and the HUD bars, then prints the hero's position and nearby objects. The debug components place their output on TextMesh objects or draw it in OnGUI. JoystickTester, for example, fills TextMesh texts with pads, axes and buttons. None of that reaches the print, so a test of the CombatTest debug object has nothing to read back except private fields.

I'll add two loops after the bars. The first prints every TextMesh with non-empty text, by object name. I trim trailing newlines and join inner lines with " / " so each mesh stays on one line. The second goes through GUI.Shown, the record of the last OnGUI pass, and prints each non-empty text prefixed "GUI". It appends the style's normal.textColor when a style exists, because colour is what tells a selected entry from the rest. Null style has to be guarded. I'm not filtering meshes by visibility for now; that may be worth a look. The summary comment should mention the new sources. Tests should check that the tester's axes and button texts and the debug panel's OnGUI labels appear, and what colour they are shown in.